Save-data keys are raw string literals such as "NEW_NOTIFICATION_SEEN" and "NEW_COMPLETED_MISSIONS_COUNT", repeated across the micro menu widget, bootstrap, gameplay, splash and theme code. A single typo silently creates a separate key and breaks state shared between screens. Every read and write of the same value should refer to one shared, named definition of its key.

In MicroMenuWidget, the notification bubble logic reads and sets a per-item "seen" flag under the literal "NEW_NOTIFICATION_SEEN". OnBallsPressed resets "NEW_COMPLETED_MISSIONS_COUNT" to 0, and the bootstrap increments that same key when a quest completes. Nothing ties the writer to the reader except matching spelling. I'll route these keys through the shared key holders. Gameplay-flavoured keys such as the notification flag, the mission counters and FTUE_COMPLETE go in BucketGameplay. Progress counters such as days played, one-last-chance uses, challenges and theme/trial skin data go in BucketProgress. A local constant per class would still leave the bootstrap and the widget with separate copies, so I'm not doing that.

The key values must stay byte-identical to the old literals. If they don't, existing saved progress stops being found. The same values must be used in every file that touches a key, including TwoBallsBootstrap, SplashScreen, GameplayScreen and TwoBallsThemeUtils. A test should write values under the old literal strings and then confirm they are read back through the new identifiers. For example, a completed-missions count should survive, and a notification already marked seen for an item should not fire haptics again.